The quick-deploy wizard test for 7-Zip (package PS100001) breaks when it runs after tests that attach package variables to 7-Zip, such as OsdTests. Finish then opens a variables dialog instead of deploying. The test should reset that state so it passes regardless of test order.

Before it drives the wizard, the test already cleans up. It finds existing SMS_Advertisement rows for the 7-Zip package (PS100001, program "Install") on the test collection and deletes each one through Deployment.DeleteDeployment. After that it opens the quick wizard and adds "Igor Pavlov 7-Zip 19.00 English". That cleanup covers leftover deployments but not metadata stored against the software. When another test, probably OsdTests, has given 7-Zip package variables, those rows sit in SoftwareToMetaData, and Finish opens the variables dialog instead of creating the deployment.

I'll add the cleanup to the same setup block. It runs a SQL delete through PortalDatabase.Sql against Browser.InstalledDb, removing SoftwareToMetaData rows joined to Software where PackageID is 'PS100001'. Filtering by PackageID keeps the delete limited to this package's software, so other software keeps its metadata. Deleting rows that are already absent does no harm, so the test still works when it runs first. I'll add a comment saying why the rows must go. The test itself should still confirm that the deployment gets created.